The test helper that puts a script on a fresh game object only accepts script types with a public parameterless constructor. Some scene scripts the new tests need to drive cannot be passed in. Any MonoBehaviour type should be accepted, since the engine creates components itself.

Today `InstantiateScript<T>`, in both overloads, requires `T : MonoBehaviour, new()`. It makes a GameObject named after the type, records it in `_created` for clean-up, and adds the component with the generic `AddComponent<T>()`. Whether or not `wake` is set, it also finds `Awake` by reflection, public or non-public. The helper never calls `new T()`, so the `new()` constraint does no work. It only rejects scripts that lack a public parameterless constructor, and the engine builds components without that constructor anyway.

I will drop the constraint from both overloads. The parameterless overload must change too, because it forwards to the other. I will also add the component through the non-generic `AddComponent(typeof(T))` and cast the result to `T`. That way the helper no longer depends on whatever constraint the generic `AddComponent` carries. Naming and clean-up tracking stay as they are, and so does the reflective `Awake` lookup. A test should build a script whose constructor is not public. It should check that the script comes back attached to the game object, and that `Awake` runs when `wake` is true.